When an SNMP write is refused because the value does not fit the object, the SNMP value codec still describes the refusal with reason names and an object-identifier syntax name that the shared communication vocabulary no longer uses. SNMP refusals should use the same wording as the other protocol drivers. A number outside its range should be reported as a value out of range, with its bounds. A malformed IPv4 address or OID should be reported as a value the equipment does not accept. This matters so that a refused write means the same thing whichever protocol carried it.

Today the codec turns a text value into the SNMP type its syntax calls for. When that fails, it records a coded refusal next to the human message from Unfit. A whole number outside -2147483648..2147483647 for Integer32 gets WriteRefusalReason.OutOfRange with int.MinValue and int.MaxValue as bounds. The 32-bit unsigned syntaxes get the same reason with 0..uint.MaxValue, and Counter64 gets it with 0..ulong.MaxValue. A value that is not an IPv4 address, or not a parseable OID subtree, gets WriteRefusalReason.InvalidFormat. The object-identifier case and the reverse mapping from a library value to a syntax both use SnmpSyntax.Oid.

The shared reasons have been reshaped so that every driver speaks one set. The Modbus exception mapping already uses it: ILLEGAL DATA VALUE becomes ValueNotAccepted, and the address and function codes have their own reasons. The SNMP codec still names OutOfRange and InvalidFormat, and the syntax member is now called ObjectIdentifier, so this file has to follow. Range failures become ValueOutOfRange with the bounds kept as they are. Format failures become ValueNotAccepted.

I could keep a separate "bad format" reason just for SNMP. That would split the vocabulary again. A malformed address and a value the Modbus server rejects would then read differently to the user, even though both mean the device will not take that value. Folding format errors into "not accepted" matches what the Modbus side does. The precise detail still travels in the human text Unfit builds, such as "an IPv4 address such as 192.168.0.10", and that text stays as it is.

One thing needs care. ObjectIdentifier is also the SharpSnmpLib type used in the same file, both as a constructor in the OID case and as a type pattern in the reverse switch. Writing the enum member fully as SnmpSyntax.ObjectIdentifier keeps the two apart. The bare ObjectIdentifier pattern still matches the library type. Other places that still name SnmpSyntax.Oid or the old refusal reasons probably exist, for example the catalogue or where SnmpPoint takes its declared syntax from. They still need a look, but they are not part of this file.

Tests should pin down the following. Encoding 2147483648 as Integer32 yields ValueOutOfRange with bounds int.MinValue and int.MaxValue. A negative value for an unsigned 32-bit syntax yields ValueOutOfRange with 0 and uint.MaxValue. An oversized Counter64 value yields ValueOutOfRange with 0 and ulong.MaxValue. An IPv6 address or garbage for IpAddress yields ValueNotAccepted. An unparseable OID yields ValueNotAccepted. Mapping a library ObjectIdentifier value back gives SnmpSyntax.ObjectIdentifier. In each failing case the human refusal message stays unchanged.